When the project browsing view receives its view model, for example after the last view is restored at startup, the filter mode the view model already holds is not kept. The browser should keep showing that mode and its filtered projects once the view is bound.

Right now the ProjectBrowsingView constructor only calls InitializeComponent and pays no attention to its DataContext. Binding the view's controls to the view model's FilteringModes makes the first change to that collection view. The view model expects that first change and skips it. As a result, the mode it already has is probably not what the view ends up showing. I'd rather not change how the view model skips that first change, because other code may depend on it and the problem only appears at the moment a view attaches.

So the view itself handles DataContextChanged. When the new value is an IProjectBrowsingViewModel, it calls FilteringModes.Refresh(), and a refresh keeps the current mode. A null or unrelated DataContext is ignored, and a second assignment simply refreshes again. A test should set a non-default filtering mode, assign the view model to a fresh view, and check that the current mode and the filtered items stay unchanged.